Several test classes repeat the same setup by hand: a fresh world, scene registration, loading the main menu and waiting for the quest data to arrive, plus the long player-state lookup through the server. The copies have drifted apart in what they wait for. The setup should be shared so each test reads briefly and behaves the same way.

Right now the Rescuer helper in RescuerTests does its own launch. It calls World.Fresh and LaunchScenes.Register, loads 0_MainMenu, and asserts through Host.Until that JSON.J.iQuestCount and my_QuestLine[1].iQuestCount are both positive. ScanTests has the same four lines. BookOfMagic waits only on iQuestCount, and Trivia waits on quest line 3. I'll move the main-menu launch into one shared Session.MainMenu. I'll add Road and Open for the quest-road and tap-a-quest flows, Player(server) for the deviceUniqueIdentifier lookup, and EmptyReplies to replace the hand-built HttpListener in RewardsNewsTests.

Because the per-file wait conditions differ, MainMenu has to wait on the strictest one the callers need. Otherwise a test that read quest line 1 or 3 could run too early. That part still needs a look. ScanTests has its own method named Session, so there it must refer to global::Session. In Rescuer, everything after the launch stays the same: the PlayerPrefs setup and SetScreen. The existing Rescuer tests should keep passing unchanged, and that is what shows the shared launch is equivalent.